The material reference screen is broken in several places. None of its toolbar commands do anything. Opening a technical part from a row opens it on the wrong row, because the ids are taken from the event rather than from the node selected in the tree. "Find" in the codificator library closes its dialog without copying the picked items into the tree. The copy and edit confirmations always show 0 instead of the record's id. Edit checks a cell by a fixed position, so it breaks when the editor's columns change. All of these should work as the screen promises.

The view model's InitCommands exists but is empty. Nothing assigns InsertRecordFromDragArrayCommand, UndoCommand, EditCommand or any of the other command properties, so every button bound to them is dead. The Execute method is already written for each one, and the CanExecute method for most. I am adding a constructor that takes the IVmDockRootWindow, passes it to the base and calls InitCommands. InitCommands then builds one AbstractCommand per command from those existing method pairs. FindCommand, MultiLineShortNameCommand, ShortNameCommand and FullNameCommand have no CanExecute method, so they get only the execute delegate. I am also splitting the class into a partial. The tree control, zones, error report, parameters, hash code and UpdateTreeView can then live in a companion part, which keeps this file about behaviour. The LanreMex using appears to be unneeded, so I am dropping it.

ControlOnTechnicalPartOpen currently writes the event's Guid into ExternalSetting.Instance.EstimateId and its Data into RowId. The event only carries the technical part's root, so neither value means what the code assumes, and the plugin opens on the wrong row. The row the user acted on is the node selected in the tree. I will read it with codeTreeView.Control.GetSelectValue<Guid?>("Id", AdresSpr.Spr_Pipe) and write that into RowId. ExternalSetting no longer has an EstimateId, so that assignment goes away. The order has to stay as it is: publish the close-maintenance event, then fill the singleton, then create the TechPart view, because CreateInstance reads ExternalSetting.Instance at that moment. GetSelectValue returns null when nothing is selected, and RowId is a nullable Guid, so a null row id is possible. I should check how the plugin handles that.

ExecuteFindCommand opens the library in clone mode, and after a confirmed dialog it loops over OperatingData. At the moment it only shows the info message and reloads the tree, so nothing is copied. I will copy each item under the parent of the selected tree item, the same way AddItem places new records, by calling Copy on codeTreeView.Control.SelectedItem.Parent. The per-item message and reload stay where they are. This relies on a node being selected that has a parent. FindCommand has no CanExecute guard, so I need to confirm that the screen always has such a node before Find can run.

The copy and edit confirmation texts interpolate new int[0].Length, which always renders as 0. The record the user is acting on is already in pId in both methods, so I will put pId in the text. ColorAttributes.Convert passes the text through unchanged, so the id shows up as is.

In ExecuteEditCommand the check SelectedRow.Cells[6] assumes a column layout that the older editor does not guarantee. The editor's result can now find a column by name through FindIndexColumn, so I will look up "Content" instead. The rest of the condition stays the same: the editor must return true, the cell text must be non-empty, and then the YesNo confirmation runs. The summary comments for the technical part, Find and Edit need updating to match. The Find comment in particular currently says nothing is copied.

A test should check these points. After construction, every command property is non-null. Opening a technical part sets ExternalSetting.Instance.RowId to the selected node's Id and sets CodeParametrId to 1. A confirmed Find calls Copy once per picked item on the selected node's parent. The edit and copy prompts contain the record's id. Edit reads the Content column wherever it sits in the grid.